When I leave a measurement's tab for another, the point clouds its scan showed in the 3D view are lost from that measurement. Meshing all tabs then finds nothing to mesh for it, or picks up the next tab's files. Each left tab should keep its own scan files.

When a tab is left, the measurement takes the view's status, probably by reference and not by copy, and the view is then cleared for the next tab. Viewer3DControl.ClearData empties StatusInfo.Objects in place, so the list the measurement holds is emptied too. Later it fills up with whatever the next tab imports. LoadStatusInfo4Work already works around the same aliasing by copying the objects before calling ClearData, which suggests the shared list is the root cause. Copying the status when the measurement takes it would mean finding every caller. Having ClearData give the view a fresh StatusInfoType that keeps the old Name fixes it in one place, and the copy in LoadStatusInfo4Work is no longer needed.

One thing to check is anyone else that caches viewer.StatusInfo, since after a clear they would hold a stale object. The test should scan a measurement and import its PCM into the view. It should then set Active to false and assert two things: the view's objects are empty, and the measurement still reports exactly that PCM path.